The transverse Mercator projection produces broken output when the application runs under a locale that uses a comma as the decimal separator, such as German or Dutch. Both the WKT string it generates and the proj4 parameter string used to set up the projection then contain values like "0,9996" instead of "0.9996". Those strings are not valid for the projection library or for anyone who reads the WKT, so coordinate transforms fail or come out wrong on such machines. Numbers in these strings must always use a period as the decimal separator, whatever the user's regional settings are.

The transverse Mercator class builds two text representations of itself. One is a WKT PROJCS string, filled in with String.Format from the central meridian scale factor, the central meridian and origin latitude (converted by Projection.PackedDMSToDouble), and the false easting and northing. The other, in SetupProj, is a proj4 string put together piece by piece: "+proj=tmerc", then +lat_0, +lon_0, +k, +x_0 and +y_0, each formatted with the custom format "0.0000000000", followed by fixed ellipsoid, datum and unit tokens.

All of these String.Format calls use the no-provider overload, so they format with the current thread culture. In a culture whose decimal separator is a comma, the "." in the custom format pattern is rendered as a comma, and the plain {0} placeholders in the WKT template do the same. The result is something like "+k=0,9996000000", which the proj4 parser won't read as intended, and a WKT string in which the comma separators between PARAMETER values become ambiguous. The literal constants already in the WKT template, such as 6378137, 298.257223563 and 0.017453292519943295, are fixed text and already use periods, so only the substituted values are affected.

The fix I want is to pass CultureInfo.InvariantCulture as the format provider on every one of these calls, which means adding a using for System.Globalization. I'd rather not change the thread culture around the calls: that is global state, it would hide the dependency, and it could leak if an exception is thrown. Switching to ToString with an explicit culture on each argument would also work, but it is noisier than passing the provider once per String.Format. The format patterns stay as they are, so output under an invariant or English culture doesn't change.

Edge cases: negative values such as western meridians or southern latitudes format the same way under the invariant culture, and the ten-decimal pattern in SetupProj is kept. The WKT template has no explicit format, so it uses the default double formatting, which under the invariant culture can still round-trip to exponent notation for very small or very large values. That isn't new and doesn't depend on culture. Other projection classes in the project probably build similar strings with String.Format and likely have the same problem, so they need a look, but that is outside this change.

A test should set CurrentCulture to something like de-DE and then check that both the WKT output and the generated proj4 string contain period decimals. For example, a scale factor of 0.9996 should appear as "0.9996" in the WKT and as "+k=0.9996000000" in the proj4 string. It should also check that the projection still sets up and transforms a known point correctly under that culture.